The frame classes for this ZigBee chip protocol set their header address and opcode bytes as bare numbers scattered through the constructors and header defaults: 0x6 and 0x7 for the PHY set requests, 5 for the test header address, and 1, 2 and 19 through 22 for the test-mode commands. Reading or reviewing a frame means checking each number against the protocol reference, and a typo would silently send the wrong command. Every address and opcode should be spelled by a meaningful name, with the bytes on the wire staying exactly as they are today.

Right now each request and confirm constructor assigns its opcode as a raw literal. PlmeSetRequest uses 0x6 and PlmeSetTrxStateRequest uses 0x7. TestLLRegReadRequest and TestLLRegWriteRequest use 1 and 2. The 32 MHz and 32 kHz test-mode pairs use 19, 20, 21 and 22. The test header defaults m_address to 5. Some of these numbers have comments explaining them, such as the register-read comment and the note that enable32MHzTestMode and its confirm share 19. Others have nothing, and 0x6 or 21 on its own tells a reader nothing.

The values themselves are correct. The problem is that they are only kept in line with the protocol by convention. The same number means different things depending on the header group: 1 is a register read on the test address and status on the system address, and 2 is a register write or a version request. I want each value tied to a named member of a group that matches its header family. That way a PHY opcode is written as a PHY opcode and a test opcode as a test opcode. The sibling file that holds the system, UI and PHY headers gets the same treatment, so the names should come from one shared place. I need to check whether suitable enums already exist in the project before I add PhyOpcode, TestOpcode and Address members. Each member must carry exactly the old number: PLME_SET_OPCODE is 0x6, PLME_SET_TRX_STATE_OPCODE is 0x7, ADDR_TEST is 5, LL_REGISTER_RD_CODE is 1, LL_REGISTER_WR_CODE is 2, and the four test-mode codes are 19 to 22.

I am choosing enums with an explicit cast to byte over a set of const byte fields on each class. The opcode values belong to per-family groups, and per-class constants would duplicate them again, for example in the enable and confirm pairs. The Opcode property and m_address are bytes, so the enum value needs a (byte) cast at each assignment. That is a little noisy, but it keeps the container layouts untouched, and changing those could shift struct marshalling.

A request and its confirm share one enum member, as enable32MHzTestMode and enable32MHzTestModeConfirm both do. One named member for both is more honest than two numbers that happen to match. It also keeps true what the existing comment says: the opcode alone does not separate request from confirm. I leave the explanatory comments in this file where they still add meaning. For instance, the note that disable32KHzTestMode has no fields beyond the header is not something the name conveys.

Nothing else in these classes should change: control bytes stay 0, and the container types and header properties are as before. Any code that compares incoming opcodes against literals, such as a dispatcher that routes confirms, probably still uses numbers. It deserves a look so that it can use the same names, although leaving it alone would not break anything.

A test should serialize a freshly constructed instance of each class touched here and compare the header bytes with the previous values. That means address 5 for test frames, the PHY set opcodes 0x6 and 0x7, read and write at 1 and 2, and each enable/disable request and confirm at 19, 20, 21 or 22. A similar check on the system, UI and PHY headers would catch a mistyped enum member in the shared definitions, which is the main risk of a purely mechanical rename like this.